GetLinearObjectsInRadius has two problems. First, if anything fails after the temporary "TempSelection" selection set is created, the exception handler returns the points gathered so far but leaves the named set in the document, which can break later calls that try to add it again. Second, AcDb2dPolyline objects are read through the lightweight-polyline branch, though they belong with 3D polylines.

Right now selSet is declared inside the try block, right where InvokeMethod(selSets, "Add", "TempSelection") creates it. The catch block can't see it, and the comment there admits the selection set is not deleted on failure. Only the normal path further down deletes it. Because the set is named, a leftover copy probably makes the next "Add" with the same name fail. I'll move the declaration to before the try, initialise it to null, and assign it inside. In the catch I'll delete it if it is non-null, wrapping that Delete in its own empty try/catch so a cleanup failure doesn't hide the original error or stop the partial result from being returned. A finally block might look tidier, but the normal path already deletes the set, and I'd need to check that deleting twice is harmless, so I'm keeping the change local to the catch.

Separately, AcDb2dPolyline is currently stacked with AcDbPolyline. That branch reads Coordinates as lightweight-polyline data, which probably doesn't match what old-style 2D polylines return. I'll move it to sit with AcDb3dPolyline, which reads Coordinates as a double[] of 3D coordinates. Tests should force a failure after the set is created and confirm that a second call still succeeds. They should also check that a 2D polyline yields correct points.